Importing any .rpl replay file always stops with the "Duplicate File" alert, even when nothing matching is in the log directory. The duplicate check should block an import only when a file with the same name and identical content already exists in the log directory.

Right now both oldFile and newFile are built from importedFile, so md5 runs twice on the same path. The hashes always match, and every .rpl import lands in the "Duplicate File" alert. The fileDir value is read from AlvatecContext.Current.Engine.AlvatecLogDirectory, but this comparison never uses it. The comparison should be between the imported file and the file of the same name, filename, inside fileDir. So I'll build newFile from Path.Combine(fileDir, filename).

That target often won't exist, so I hash it only when newFile.Exists and require Exists in the condition as well. Otherwise a missing file could end up in md5, or two default values could be compared. The extension check now reads newFile's extension. That still works, probably because filename keeps the extension of the imported file, but I should confirm how filename is derived. The stale comment must be updated too. Tests should pin down three cases: no file in the directory means no alert; the same name with identical content triggers the alert; the same name with different content goes past this check.